The data-access methods for night-audit process configuration and for seasons, their periods and their terms pass bare numeric option codes (106004 and 101021) to both the permission check and the audit log call. The same codes are repeated across this and other settings files, with nothing to say what each number means. A mistyped digit in one place would grant or log against the wrong option without any warning. I want each option code to be referenced by a single shared, descriptive name, so the check and the log in every method visibly use the same option. The values and behaviour stay exactly as they are.

Each save or delete method here follows one pattern. It calls Seguridad.VerficarPermiso with the user and an option code and proceeds only when the result is exactly 1. Inside the transaction, before the commit, it calls External.PutSevenManLogSheet with an option code and a message. The night-audit methods (the process save, the delete, PutListadosFoliosAbiertos) use 106004 in both places. The season, period and term methods use 101021. Nothing ties the two occurrences in a method together except that the same digits are typed twice.

That is the weakness. If someone edits one literal and not the other, or mistypes a digit, the permission would be checked against one option and the action logged under another, and the compiler would accept it. The same codes are used in other settings files too. 106004 also guards the restart and close-configuration methods elsewhere, and similar literals such as 101025 and 101019 appear in the contract-rate and composition code. So the problem is project-wide, not local to this file.

I want named constants in one shared place, the Parametros class in the Globals namespace, with names that carry the option code and its meaning, such as the night-audit configuration and seasons. A private const at the top of each data class would also remove the repetition within a file. It would still leave the same number defined several times across files, which is the drift I'm trying to prevent. A single definition means the night-audit option referenced here and the one in the restart code are guaranteed to be the same value. Keeping the numeric code in the name also keeps the constants easy to search against the existing option table.

This has to be a pure renaming. Each constant must hold exactly the integer it replaces, and its type must fit the int parameter of VerficarPermiso and the code parameter of PutSevenManLogSheet, without any conversion. The surrounding logic stays as it is: the -2147483647 default, the check for 1, logging inside the transaction before the commit, and the message texts with TrimEnd and the dd/MM/yyyy dates. I need to check whether this file already imports the Globals namespace. Other data files need a using for it added, so this one probably needs the same unless it is already there.

Every occurrence in the file has to change so no literal is left mixed in with named ones. That covers six call sites for 106004 across the three night-audit methods, and twelve for 101021 across the six season, period and term methods. Each method pairs its permission check with a log call that uses the same constant. The other settings files that share these or sibling codes get the same treatment, so the constants are defined once in Parametros and used everywhere.

Since behaviour should not change, a test should pin down that each method still passes 106004 or 101021 to the permission check. It should also confirm that the log entry written in the same transaction carries the same code as that check. A denied permission must still return -2147483647 and write no log entry. A check that each constant equals its former literal would catch an accidental change in value.